The example automation client can register, list, select, load, start, stop and unload platforms. It cannot show what a selected platform looks like as a tree of hardware nodes, and it cannot trigger the commands of a node's context menu the way a user clicks them in the UI. That leaves scripted runs unable to check the structure a platform exposes or to exercise the menu-driven actions, such as a disabled command being refused. I want verbs that print the selected platform's node tree and that run a named menu command on its root node. A command that is currently disabled should fail, as it would in the UI.

Today the client holds the selected platform as an automation facade, `platform`, typed through the `IPmRegistered...` interfaces. Its verbs come from a name-to-action table built with `Verb(argCount, action)`. Every existing verb except `wait` goes through the automation interfaces, such as `Veos.LoadRealtimeApplication` and `root.RefreshPlatformConfiguration()`. None of those interfaces expose the hardware node tree or the node menus. Those live on the platform object behind the facade. So the first need is a way back from the facade to that object. `BasePlatformNGAutomation` carries `OwnerPlatform`, and I can cast that to `PlatformObjects.BasePlatformNG`. I'll expose this as a `Platform` property next to `Veos` and `MAPort`, following the same pattern. The cast throws if the selected platform isn't of that kind. That is acceptable for an example client, and it matches how `Veos` already casts without checking.

For the tree I'll walk from `Platform.Root` recursively over `IHardwareNode.Children`. Each node prints its `HardwareType` and `Name`, indented two spaces per level. Recursion is fine here because these trees are shallow. The `tree` verb takes no arguments.

For menus, the platform offers `GetMenuItemEnabled(node, int)` and `InvokeMenuCommand(node, int)`, and both take the command as an int. Rather than have users type raw numbers, I'll parse the argument case-insensitively into `PlatformObjects.MenuCommands` with `Enum.Parse`, then cast to int. An unknown name then throws from `Enum.Parse`. One thing to be aware of: `Enum.Parse` also accepts numeric strings, so a number could slip through. The point is to behave like a user clicking, so I check `GetMenuItemEnabled` first. When the command is disabled I throw `InvalidOperationException` naming the command, instead of invoking it anyway. The command only targets the root node. Picking a child node would need a path argument, and I'm leaving that out for now.

The header comment should mention the two new verbs. Other files may need a look, for example whether the project references the assembly holding `PlatformObjects` and `InterfaceDefinitions`. A test should check three things. `tree` prints the root and its children with nested indentation. `menu` with a disabled command throws and does not invoke it. `menu` with an enabled command, spelled in any case, reaches `InvokeMenuCommand` on the root.